Starting a game and then changing the colour theme goes wrong. The list of renderers that a theme recolours still holds entries for objects that no longer exist: the title logo letters that drop away when play begins, and the inner pieces of switch chips when a stage is rebuilt. Separately, the colour themes list in the shop stays scrolled wherever it was left when the shop is reopened, while the candy themes list already returns to the start. I want recolouring to reach only live objects and both theme lists to reopen at the start. Stages that use two switch types should also be covered, so each type's doors open and close on their own.

UIController keeps color1_obj, the set of SVGRenderers that a colour theme repaints. When the mode changes to "Game", it starts the title logo's Drop coroutine, which destroys the letters. Their renderers are never taken out of color1_obj, so the next recolour finds dead references. StageGenerator has the same fault in a smaller form. Before it destroys a chip it removes that chip's own SVGRenderer, but a switch chip (one that has a SwitchChipParent) registers a second renderer on its obj child, and that one stays behind. In ThemeSelectController, candyThemeHolder's x position goes back to 0 when the shop is built, but ColorThemeHolder's does not.

The other fix the code suggests is to skip null renderers inside the recolour loop. I would rather remove each entry at the point where its object is destroyed. A null check hides the leak, lets color1_obj keep growing each time a stage is rebuilt, and would also hide any future place that forgets to unregister. So the letters come out just before Drop starts, by walking TitleAnimationController.letters. The switch child comes out next to the parent in StageGenerator. ColorThemeHolder's x goes back to 0 and its y is kept, in the same way as the candy holder.

The tests need a helper that finds the live UIController among Engine.objects and checks that every entry in color1_obj is still non-null. It should run after the logo has dropped in the title-to-game test and after the stage loads in the switch test. For the shop test, I close and reopen the shop and expect ColorThemes at 0,-300, which pins x back at the start. For two switch types, I edit StageData_1 through LitJson so that chipIndex[22] becomes 11 and chipIndex[96] becomes 12. Then I drop candies on a switch of each type and expect door_1 and door_3 both gone, and both back once the candies leave. Because this writes to the shared data file, I need to check that the harness restores the data files between tests. Otherwise the other stage tests would see the changed stage.

One unrelated slip is also worth fixing while I am in UIController. In the title layout, Game_Up is given -moveDis, the same as Game_Down, so it lands in the wrong place. It should be +moveDis.